The event option script is hard to read because it keeps its SelectComponent reference in a cryptic two-letter field. It also chains a redundant `transform.transform` when resetting the event image's scale. I'd like both cleaned up so the code reads clearly, with behaviour left exactly as it is.

Right now the class caches its SelectComponent in Awake in a field called `sc`. Later, in the branch that resets `backTime` to 0, it calls `sc.OnPointerClick(null)`. The name says nothing at a glance, so I'll rename the field to `selectComponent`. The field is private by default and is only used in Awake and that one call site. I should still search for any other references before finishing. In two else branches, the code sets `eventImage.transform.transform.localScale` to `Vector3.one`. A Transform's `transform` property returns the same Transform, so the second hop does nothing, and I'll drop it.

I'm keeping this a pure rename and simplification. I won't touch the scale logic or the click forwarding, and the null argument to OnPointerClick stays as it is. There is nothing new for a test to pin down. A quick check is enough: clicking an option still forwards to the SelectComponent, and the image scale still resets to one.